In GamePlayController's GOT_POINT, the current level number sits in a local named lvlNo4. The name is unclear and hints at some "level 4" meaning it doesn't have. Rename it so the method reads plainly, keeping the behaviour on levels 1 and 2 exactly as it is.

GOT_POINT reads the current level from playerPrefz.getCurrentLevel() into a local called lvlNo4. On level 1 with BPwithdraw above zero it calls Win(). On level 2 with BPwithdraw above zero it activates the first child of levelObjects' child at index level minus one. The trailing "4" in the name is unclear; it probably comes from numbering several similar locals. A reader could easily take it to mean level four, which makes the two checks harder to follow. Renaming it to level fixes that without changing any logic.

This is a pure rename inside one method. The conditions stay the same: a strict greater-than-zero test on BPwithdraw, and equality with 1 or 2. The GetChild index expression stays level minus one. No other code should refer to this local, so nothing else needs to change. A test should confirm that level 1 with a positive BPwithdraw still wins, and that level 2 still enables the same child object.